The names across the SelsaVo sources are hard to read and some are misspelled. The tray menu items are called menuItem1 to menuItem5, and their numbers do not match their order in the menu. FormView has SetListenerAdress, the logger has EnableFileLoggin, Version mixes currentMajor with minorCurrent, the player keeps its ids in p_playlistIds and takes an int named var, LogMessage's date parameter is named report, and the update prompt's process is called PurchaseSelsaVo. Rename these so each name says what it holds, without changing how anything behaves.

Right now FormDeskbar builds the tray context menu from five fields named menuItem1 to menuItem5. They go into contextMenu1 in the order 1, 5, 2, 3, 4, because Settings is added second and given Index 1. So menuItem5 is the second entry, and you have to read each Text assignment to know which field is which. Nothing is broken at runtime. The problem is that the names no longer match what they stand for. I'll name each field after its menu entry: menuItemView, menuItemSettings, menuItemLog, menuItemAbout and menuItemExit. The AddRange order, the Index values, the Text strings and the Click handlers all stay exactly as they are. The comment about Mono not moving an item when its Index is set still applies, so I'll keep it.

I could reorder the fields or drop the explicit Index values to make the numbering look tidy. I won't. That comment says the add order is what decides placement under Mono, so changing AddRange or Index would risk changing the menu. Renaming alone leaves behavior the same on both runtimes. I'm also keeping the handler method names, menuItem_View, menuItem_Setting and so on, because they are referenced elsewhere and aren't misleading.

The same file calls formView.SetListenerAdress, which is misspelled. I'll rename the method on FormView to SetListenerAddress and update this call site in the same step, or the build breaks. Anything else that calls it still needs a search. The logger's EnableFileLoggin becomes EnableFileLogging, and its caller at startup changes with it. These are public methods, so I'll grep for every reference rather than assume the ones I know about are the only ones.

Other names get the same treatment. In Version, currentMajor becomes majorCurrent to match minorCurrent, buildCurrent and revisionCurrent. This field shows up in several comparisons in the update check, so I have to replace every use and leave the operators alone. The checks mix the non-short-circuit operators | and & with >, >= and ==. A slip there could quietly change which server versions count as newer. In the player, p_playlistIds becomes playlistIds, including the comments that mention it. The int parameter var in PlayRadio and AddToPlaylist becomes id. In RemoveFromPlaylist the lambda already names its own parameter id, but that is a separate scope, so nothing clashes. LogMessage's third constructor parameter becomes date, since it is assigned to Date. The startup Process variable becomes DownloadSelsaVo, because it opens the download section and not a purchase page.

The edge cases are all about missed references. A leftover use of an old private field name just fails to compile, which is easy to catch. A public method could be called from a file I'm not editing, so the full solution needs to build. Designer-style wiring could also reference the menu fields by name, and I'll check for that. Renaming a constructor parameter breaks any caller that passes it by name, so I'll search for named arguments to LogMessage. No string anywhere contains these identifiers, so user-visible text doesn't change.

Because behavior shouldn't change, tests should confirm that. The tray menu should still list View, Settings, Log, About and Exit in that order, and each entry should run the same handler. Version comparison should give the same answers as before across the major, minor, build and revision boundaries, including a server version that differs only in revision. FormView should still show the listener address after the method rename, and adding, removing and clearing playlist items should still track ids and reject duplicates.